The per-product illustration counts listed under the statistics graph come out in the wrong order. Counts are compared as text, so a product with 9 illustrations is listed above one with 10. The list should be ordered by actual count, highest first, with ties still ordered by label.

Right now the anonymous object built from allUsageMetric sets Value to the matched Count converted to a string, with "0" when no product code matches. OrderByDescending then compares strings, so "9" lands above "10". The comment above the query even describes that string ordering. The fix is to leave Value as the numeric Count and default it to 0, so the sort compares numbers. The string is built only in the ToDictionary selector, where Value + " " + illustrationsLabel still produces the same display text from an int.

I prefer this over parsing the strings back to numbers inside the sort key, because it keeps a single source of truth and avoids a round trip. I'll update the comment to describe numeric ordering. The ThenBy on Label stays as it is. The duplicate-label throw in ToDictionary is not affected by this change. A test should check that 10 sorts above 9 and that products with no match show "0" and sort last.